When a file's drive root matches no known partition, this cleaner only logs "cannot found" and never reports an outcome for the file. As a result, listeners waiting on per-file results never learn it was handled. Such files should be reported as failed, tied to the file being processed.

Right now, once the early guard passes, the cleaner takes the file's root. An empty root is treated as local and cleaned. Otherwise the code looks up a partition in FileDeleter.Partitions by lower-cased name. If nothing matches, it calls GetLog().Warn("cannot found") and does nothing else, so OperateFileRelease is never called for that file. The base class is gaining a ProcessingFile property that OperateFileRelease reports on. The recycle-bin and move-to-directory cleaners set it before doing any work, so this cleaner should do the same.

I plan to set ProcessingFile = fileInfo right after the guard and before the root lookup, so every path that follows reports the correct file. In the no-partition branch I keep the warning and add OperateFileRelease(false, "cannot found"), the same way the recycle-bin cleaner handles it. The else branch presumably releases already, but I still need to check that. A test should use a root with no matching partition and confirm one failed release for that file.